Tidy up the model lookup in `GetArModelInfo`, which reads one AR model's name and JSON parameters from the local SQLite database. The method carries leftovers that make it harder to read: a connection string that is built but never used, and a command and reader with stray "1" suffixes that suggest a second query that does not exist. Clean these up so the method is easier to maintain. The behaviour for callers must stay exactly the same.

`GetArModelInfo` builds the database path under `Application.persistentDataPath` and assigns a local `connection` string in the "URI=file:" form. It then ignores that string and sets `dbcon.ConnectionString` to a "Data Source = ...;" string instead. After that it creates `dbcmd1`, binds `@modelName`, reads the first row through `reader1` into an `ArModelClass`, and closes the reader and the connection. The unused `connection` local is dead code and probably produces a compiler warning. The "1" suffixes make a reader expect a `dbcmd`/`reader` pair that is not there. I'm removing the dead local and renaming the two variables to `dbcmd` and `reader`. The query text, the parameter binding, the single-row `break`, and the way `GUIFields` and `ModelField` are pulled from `modelParameter` all stay as they are.

I'm keeping this a pure rename and not also changing the resource handling, for example adding using blocks or reusing the shared `dbcon` differently. Those changes would alter behaviour on error paths, and that is a separate decision. The renames are all local to this method, so no other code needs to change. Other methods in the class probably declare their own locals named `dbcmd` or `reader`, but those are scoped per method, so nothing clashes. A test only needs to confirm that looking up an existing model still returns the same `ModelName`, GUI fields and model field. It should also confirm that an unknown name still returns an empty `ArModelClass` and does not throw.